Setting up the location feature's configuration registers the startup-login entry under the interface branch of the settings tree. That entry probably gets its node elsewhere too, so it can end up duplicated or fail to load. The page should appear once, showing the location settings control.

Right now the location config setup does two things for ConfigEndpoint.startup_login. It calls configurator.RegisterEndpointNode under structure.Base_Interface with the settings_interface_startup_login text, and it calls RegisterTerminal with an EmptyControl wrapping a new LocationSettingsControl. The node registration is probably a leftover. I still need to look at where the interface branch's nodes are built, but I expect startup_login is already placed there. A second placement would either throw on a duplicate key or list the entry twice.

The fix is to drop the node registration here and keep only the terminal, so this feature supplies the page's content and not its position in the tree. Keeping the node and removing it from the shared structure would spread tree layout across features, so I won't do that. The AuthLevelConfig list item and the LocationSettingsControl construction stay as they are. A test should build the location config against a configurator and check two things: setup completes without error, and startup_login resolves to exactly one node whose terminal is the LocationSettingsControl.